The URL settings dialog shows stale values. If the site selection, the high-speed check box or password, or the send check box change after startup, the dialog still shows the startup values. Pressing OK can then write those old values back. It should always show the current settings.

The controls on this form (Check2, Check3, Text5, Combo2) hold SoChk, HiChk, HiPas and Siten. According to the summary I'm writing, Form1_Load fills them once. Sitn_Click later changes HiChk, HiPas and Siten, and SoudenLood changes SoChk, but nothing pushes those new values into the form. The form is probably hidden and reshown rather than recreated, so it keeps showing what it had at load. The OK handler, which I should still check, likely copies the controls back into the globals and so restores the old values.

I'll refresh the four controls from the globals in a VisibleChanged handler that exits when the form is becoming hidden. That catches every showing, not just the first Load, and it saves me hunting down every caller that shows the form. Combo2.SelectedIndex = Siten will throw if Siten is out of range, so I should make sure Siten always stays within the combo's items. A test should change each value through Sitn_Click or SoudenLood, open the dialog, and confirm it shows the new values and that OK keeps them.